Saving a blindset under a name whose file already exists in storage, but which is not in the loaded profile list, crashes on overwrite. This happens, for example, when another instance of the app wrote the file. The overwrite should simply proceed. Separately, a stored blindset that fails to load should really be deleted, and the storage handle should not be left open after reading.

When overwriting, the save path looks up the existing profile with Where(...).First() on tournament.Blindsetprofiles.Profiles by ProfileName. It then checks IsShipped before removing the entry. If the file is on disk but has no matching entry in the list, First() throws. The usual cause is a file written by another instance. I'll switch to FirstOrDefault() and guard with a null check. Nothing is removed then, and the save goes ahead. Shipped profiles with the same name must still be kept.

In the load routine, the catch around deserialisation calls DeleteBlindsetFromStorage while oFileStream is still open. An open file can't be deleted, so I dispose the stream first. The IsolatedStorageFile from GetUserStoreForApplication is never disposed either, so I'll wrap it in a using.

The chipset code has the same three patterns, so it gets the same fixes. A test should copy a saved blindset file under a new name, then save over that name. It should confirm the already-exists prompt appears and the name ends up in the list, with no exception.